The test helper that starts a game and waits for the city sometimes reports success before this run's city has actually loaded. It can be fooled by a city view and city id left over from an earlier state or run. It should only return once the city for the current run has finished loading and is on screen, with the loading screen hidden and no connection error dialog, so that city tests are reliable.

Today StartInCity waits until the game is started, CityView_v2.Instance exists, its CurrentCityId is nonzero and the load screen panel is hidden. None of these conditions proves that a load happened during this run. A city view singleton and id that linger from an earlier test, or that are set before the city content loads, can satisfy the wait too early. So I want to tie the wait to an event. I first wait for the instance to exist. Then I subscribe to its CityLoaded event with a local flag and wait until that flag is set, the game is started and the load panel is hidden.

I unsubscribe afterwards whether or not the wait succeeds. Otherwise the handler would leak into later tests. I keep the diagnostic message about requested and received http traffic and the active panel, and I still assert there is no ConnectionErrorDialog. One edge case is that CityLoaded could fire before I subscribe. That is probably a narrow window, but it needs a look. Relatedly, a skin config bundle can come back null. In that case CityData should pass null text on instead of throwing, so the load can still finish and raise CityLoaded. A test should pin down that StartInCity fails when no load event arrives.